The marker-placement code for dimension lines uses meaningless local names like point3D2 and vector2 for the offset point and the normalized screen-space direction. This makes the 10-pixel offset logic hard to follow. Give them descriptive names, with rendering behaviour unchanged.

The method takes the cross product of baseCurve.Direction and the plane's DirZ to get a vector perpendicular to the line within the plane. It adds that to midPoint and projects both points with render.GetScreenPoint. It divides the screen-space difference by its Magnitude, then places snapPoint 10.0 units along it from the projected midpoint. The comments already explain each step. The locals point3D2 and vector2, though, say nothing about what they hold, and the reader has to rebuild that from the arithmetic.

I only rename the two opaque ones: point3D2 becomes offsetPoint and vector2 becomes screenDirection. I keep vector, since its comment covers it, and I keep screenPoint and snapPoint, which are already clear. This is a pure rename inside one method, so nothing else in the project should need to change. The existing case where the perpendicular projects to zero length on screen, making the division degenerate, stays exactly as it is. A check only needs to confirm that target and non-target sprites still render at the same screen position as before.